The E-Map setup page only displays maps. It lists the recorder's maps and, for the selected one, a table of its items with their number and place. There is no way to create a map, give it a name and a background picture, put cameras, sensors or controls on it, or delete one. Users need to build and edit maps on this page, see camera names on the items, and have the page text follow the UI language. A map saved to the recorder must come back unchanged on reload, with its picture and items in place.

Today EMapSetup holds the CSEMap objects from LoadSettings in an ArrayList and lists their names in a ListBox. When a map is selected, it fills a ListView with each item's type, its index plus one, and "x, y". Channel items at or beyond numberOfChannels, which defaults to 64, are skipped. GetSettings copies the stored maps back, taking the names from the ListBox and cloning bg_path. Nothing on the page can change a map, so the page is a viewer that round-trips whatever the recorder sent.

Placing items on a picture needs a visual editor, not more columns in a ListView. I'll host EMapControl across the top of the page and put a small strip under it: a name box, an image path box with a "..." browse button that opens an OpenFileDialog, and Add and Remove buttons. With the editor holding the maps, the page no longer keeps its own copy. GetSettings builds CSAllEMap from eMapControl.EMaps, writing each map's Name and BackgroundImagePath and each item's type, index, image index and ItemRelativePosition. LoadSettings clears the editor with RemoveAllEMaps and adds each map with its EMapItems, treating x and y as percent of the map. A null emi becomes an empty array. Keeping the ArrayList alongside the editor would only let the two disagree.

Add needs checks before anything reaches the editor. A name that is empty after trimming gets "msgEmapName". A non-empty image path that does not exist gets "strImageNotExist". An empty path is allowed. HasChanged becomes true only if AddEMap reports success. Remove calls RemoveSelectedEMap and marks the page changed. The message strings and the label and button texts load through ResourceHelper from the page's own resource file. For that I'll have the page implement GlobalizationInterface explicitly, so a culture change reaches both the editor and these texts.

SetSupportedChannels now passes the count to the editor and enables channels 0 to n-1. Sensors and controls are enabled for min(n, 32). The old rule that hid unsupported channel items in the list goes away, and whatever the editor does with such items still needs a look. SetChannelNames pads the camera names to 64 and passes 32 empty sensor names and 32 empty control names, so those items show their number. The constructor calls it with an empty list, so the editor has names before the recorder answers. In the main window, the CS_SETUP_RESPONSE_GET_EMAP handler must call eMapSetup.SetChannelNames(GetChannelNames()) before LoadSettings, so that loaded maps label their cameras.

The existing unit test finds listBoxMaps and listViewItems and asserts the hidden-channel listing. Those controls no longer exist, so that test goes. Its replacement belongs in the window-level tests. It switches to setup mode, selects the E-Map tab, types "Floor 1" and the path of a temp PNG, and presses buttonAdd. It then drags channelSourceButton0 and channelSourceButton1 with the mouse onto tabPageEMap0 at one quarter and three quarters of its size. It checks that GetSettings gives that name and picture, with type 0 items at indexes 0 and 1 and positions in the 20s and 70s. It then saves, loads the earlier settings, reloads from the recorder, and expects the same description. In a finally block it restores the original maps, saves them and returns to live mode, so the recorder is left as it was.

The ranges matter because a drop lands on a pixel, and the percent rounding should not make the test brittle. The reload step is what proves the picture path and the percent positions survive the trip to the recorder and back.